The runtime model service in Essential.Runtime, and the service interfaces in Essential.Core, expose more than callers need. Helpers such as GetFullPath, ProjectFiles, AllModels, VisibleNamespaces and ResolveType are public although they only support the service's own lookups. ICompositeType carries a FullTypeName that the runtime fills in but nothing else seems to read. The core service interfaces also declare members that look unused: a second Parse overload, and ActiveDocument, RegisterWindow and OpenFile on IEditSurfaceService. Please shrink these surfaces to what is really used, so that every implementer has less to provide and the contracts are easier to keep stable.

Today the runtime class has several public helpers. GetFullPath roots a file against the project's LoadFromDirectory. ProjectFiles lists the project's content files. AllModels maps those files through LocateModel and drops the nulls. VisibleNamespaces collects the element's own namespace plus the namespaces its file makes visible. ResolveType looks for a TypeDef or EnumDef in those namespaces. All of these are building blocks for this class's own lookups. Making them private stops outside code from depending on how files and namespaces are resolved. I don't want to remove them, because other methods in the class call them. Before I change their visibility, I still need to search the project for any outside caller.

The composite-type builder currently sets FullTypeName to qualifiedName on the nested CompositeType. The interface exposes that value, but callers seem to care only about TypeDefinitions. I plan to remove the member from ICompositeType and from the nested class together, and to stop assigning it. Keeping it on the class alone would give no benefit. qualifiedName is probably still needed to look up the type, so only the assignment goes away. In the same way, I am dropping Parse(file, errorReporter) from the parse-service interface, and ActiveDocument, RegisterWindow and OpenFile from IEditSurfaceService. OpenFileAndGoto, SaveAll, SaveCurrentEditingFile and GetCurrentContentForFile stay.

The risk is implementers and callers elsewhere. Every class that implements these interfaces, including any test doubles, has to drop or stop relying on the removed members. Any code that reads FullTypeName or calls the dropped members will fail to build and needs a look. A test should confirm that the composite type still lists the expected properties. It should cover both the inherited and the non-inherited case, and a type reached through a cycle should not be listed twice. Type resolution through the public entry points should behave as before.